The grid's quick-search filter builds no usable clause when the connected database is SQLite. Numeric columns get no condition, and text columns fall through without the matching syntax. Users on SQLite need search to work across both numeric and text columns, as it already does on Access and SQL Server.

The filter builder walks the visible fields and appends OR'd LIKE conditions to s1. For numeric fields it branches on ConnectionSetting.CurrentDatabaseType. The SQL Server-style branch wraps the column in STR() and matches with an N'' literal. There is no SqLite branch, so a numeric column contributes nothing under SQLite. For the non-numeric path, only Access and Access2010 take the first branch; SqLite goes elsewhere. SQLite has no STR() function and its LIKE syntax differs from Access's, so neither existing numeric form fits.

For numeric columns I'll add a SqLite branch that casts the column with CAST(... AS TEXT) and matches against TextAsNumber with a plain quoted literal. It keeps the same "OR" joining rule when s1 is non-empty. For text columns I'll add SqLite to the Access condition, because it probably needs the same unprefixed literal. That path's LIKE wildcard should be checked to confirm it is % rather than Access's *. A test should filter a SQLite table by a number fragment and by a text fragment, mixing both kinds of column.